Choosing the KacherRaster large raster support type is a dead end today: creating any raster then fails with NotSupportedException. Kacher-backed rasters (and Kacher time series) should work like memory-backed ones, keeping their cell values, null value and blank copies, so large rasters can live in the cache.

Right now the raster test kacherStateNeedsKacher sets RASTER_THRESHOLD to 0 and the support type to KacherRaster, then expects new Raster(2, 2) to throw NotSupportedException. That matches the current KacherRasterState, whose constructor and every member throw. Once the state stores cells as records of one column of a cache thread, that expectation is wrong. The test has to become a positive one. It builds ramp() and checks that r.State is a KacherRasterState and that assertRamp passes. It then sets NullValue to -1, calls blankData(), and confirms a cell of the blank copy reads -1.

The last check needs care. It asserts that the final cell of r still holds count()*0.5 - 0.5. The risk is that the blank raster's column assignment lands on, or overwrites, the original's column in a shared thread. The test should therefore read r after the blank copy is created, and the message "a raster of its own" should say what is being guarded.